Once an async service has been stopped, it cannot be brought back. Adding a new request afterwards does not get that request handled, and starting the service fails because its worker thread was already started. A stopped service should pick up and handle work added after Stop, just as it does after a pause.

Right now `Run`, when the state is neither Started nor Paused, raises `RunStateChanged` and then calls `t.Start()` unconditionally. The worker thread was already started the first time the service ran. So after `Stop`, the next `Run` calls `Start` on it a second time, and the existing comment itself says that throws. Adding a request after `Stop` presumably goes through `Run`, so it fails instead of being handled. My fix is to call `t.Start()` only when the thread's state still has the `Unstarted` flag, tested bitwise since `ThreadState` is a flags enum. Otherwise I set `PauseTrigger` to wake the existing thread. I prefer this over building a fresh `Thread`, because a new thread risks two workers draining the same queue. It does rely on the stopped worker staying alive and waiting on `PauseTrigger`, which I still need to confirm in the loop. I will also update the comment.

The test should run a service once and confirm the first request is handled. It should then call `Stop`, add a second request, and require that one to be handled within the timeout. Using an `AutoResetEvent` matters here: the first signal is consumed, so only a genuinely handled second request can pass.